Two things in the built game look wrong. The "enjoying the game?" prompt has no way to actually rate: there is no Rate button, so players can only close it, and it never stops asking once a player has rated. It should offer a Rate button that opens the store's rating page, closes the prompt, and stops it from appearing on later starts. Closing it without rating should still bring it back next start. Separately, investor costs, the investors' buy-all cost, and the prestige panel's current and gained amounts are shown as money when they are really prestige points, which misleads players.

This code builds the game's popups and panels and wires their buttons and fields. The rate-me popup, "EnjoyingGamePopUp", is created and registered, but nothing is attached to it. The quit prompt beside it gets a "Yes" button, which is the pattern I follow. I'll give rateMe a "Rate" button whose handler does three things: set PlayerData.Instance.AskedToRate to true, call PluginInterface.NativeInstance.OpenStoreToRate(), and deactivate the popup. Setting the flag in the handler, rather than when the popup is dismissed, keeps "closed without rating" distinct from "rated", so only a real rating silences the prompt. The startup code that decides whether to show the prompt still needs a look, to confirm it checks AskedToRate. The test for that now expects the prompt on each start until rated, then a logged openStoreToRate call, and no prompt after a restart.

The display problem comes from MoneyText. It is used for the investor button's "investorCost", the investors panel's "BuyAllText", and the prestige panel's "currentPrestigeText" and "prestigeGainedText". These probably render with the money sprite by default. Each of these components has a `money` flag, so I'll fetch each one with Get<MoneyText> right where the owning object is set up and set it to false. That is simpler than adding a separate prestige text component. The investor button is a prefab, so setting the flag on the prefab's MoneyText carries over to every button made from it.

The tests should check that the TextMeshPro value on these texts ends with the Prestige sprite tag followed by the number, for example the buy-all cost and a single investor cost, and the prestige panel's current and gained values.